Writing a JSON array that holds values of different types fails today. Every item is written according to the kind of the first item, so an array such as a number followed by a string throws InvalidCastException as soon as it reaches an item of another type. Arrays built in code, or parsed from ordinary JSON, often mix types, and they cannot be serialized at all. Each item should be written according to its own type, so that mixed arrays, including nested arrays and objects, serialize correctly. Arrays of a single type should produce the same output as now.

Today `WriteContents` loops over the array and, for every item, asks `array.GetKind()`, which takes no index and looks only at item zero. The branch chosen is therefore always the one for the first item's kind, and the typed getter in that branch, such as `GetInt(index)`, is then applied to every index. When an item of another type appears, the getter's cast fails and InvalidCastException escapes. The doc comment even states this limit. So the real cause is that the type decision is made once per array rather than once per item. The repeated `GetKind()` calls in every branch are also wasted work.

Moving `GetKind()` out of the loop would remove the repeated calls but keep the same wrong decision, so it does not help. I need the type of each item. I'll fetch the item with `array.GetValue(index)` once per iteration and test it with `is` against bool, byte, Int16, int, long, float, Double, char, String, `App.Json.JsonObject` and `JsonArray`. The boxed value types match exactly, so the order of those checks does not matter, and the object and array types are distinct from each other. Each branch keeps its typed getter and writer call, and the object and array branches keep their brace and bracket handling and the recursive call. Homogeneous arrays therefore still take the same branch as before for every item and should write the same output. I'll rewrite the doc comment to say that the branch comes from each item's own type.

One thing I still need to check is that `GetValue` returns the same boxed type that the matching typed getter expects. If it returned something else, such as a widened number, an item could land in the wrong branch or in none. A null item matches no branch, so I also need to look at what the code after the branches does when nothing matches. A char item is still written as a one-character string, as the existing comment explains.

Tests should write a mixed array, for example an int, a string, a bool, a nested object and a nested mixed array, and check the exact JSON text with no exception. They should also confirm that single-type arrays of each kind produce the same output as they do now.